After stopping all music and destroying the sound players, a second stop-all call, or loading and playing a sound again under the same name, breaks. Freed entries are left behind as empty slots. Stop-all should clear players cleanly so sounds can be reused.

When the sound manager frees a player, it clears the clip and then sets the dictionary entry to null instead of removing the key. `StopAllMusicAndDestroy` then walks `m_audio_player` forward by index, reading `.audio` from each entry. A later pass would probably hit those null entries. Reloading the same sound name also meets a stale key. Removing the key fixes both, but removing while looping forward by index skips items. So the loop in `StopAllMusicAndDestroy` runs from `Count-1` down to zero. Idle players are probably freed at once, and playing ones fade out over one second first.

The current test only checks that `Source("soundRicochet")` is null. That passes even with a null slot left in place. I want the test to check that right after stop-all, the only remaining `Audio2D_` object is the fading `soundBackgroundTheme`, and that it is gone after the fade. Then the test calls stop-all a second time, reloads `soundRicochet` with `LoadSound`, turns on `soundsActive`, and checks that `PlaySound` reports "sound soundRicochet".